The TCP channel setup strategy with compression does not work reliably. It builds its channel and sink property bags as typed string-to-string dictionaries. Any value that is not a string is rejected when it is stored through the untyped dictionary interface, so the channel cannot be set up with such settings. It also refers to the compression sink providers by a namespace path that no longer matches where they are reached from. This strategy should build the same kind of property bags as the other TCP and HTTP channel setups, and it should compile against the current location of the compression sink providers.

Today the strategy declares `channelProperties` and `propertiesForSinks` as `System.Collections.IDictionary`, but it fills them with `Collections.Generic.Dictionary(Of String, String)` instances. Writing through the non-generic `IDictionary` indexer of a generic dictionary only works when both key and value are strings. Anything else throws at runtime. The remoting channel and formatter sink constructors take an untyped `IDictionary`, and values copied from configuration may well be non-string objects. A plain `Hashtable` is the natural bag here. It accepts any key and value, and it is the type remoting channel properties are usually built from. I could keep the generic dictionary and convert every value with `ToString`. That spreads conversions across each assignment and still fails when some caller stores a non-string. Swapping the container is the simpler fix.

The same pattern exists in `MilerelTcpChannel`, where `tcpProp(de.Key) = de.Value` copies arbitrary entries, and in the HTTP transport's `Properties` and `SinkProperties`. I am changing those to `Hashtable` together with this one so all channel setups behave alike. The existing entries stay string-valued: "includeVersions" set to "False", and "password" set to `String.Empty`. The `log.AppendFormat` output is unaffected.

Separately, the references to `Compression.CompressingServerChannelSinkProvider` and `Compression.CompressingClientChannelSinkProvider` need to be qualified as `Sink.Compression.…`. The providers are probably reached under that namespace now, and the bare `Compression` prefix probably no longer resolves or resolves ambiguously. The declarations and the two `New` calls inside the `useCompression` branches all need the new prefix. The way the providers are chained through `Next` does not change. I still need to check whether any other file refers to these providers by the old prefix.

A test should set up the strategy with compression on and a non-string property value. It should confirm that the channel is created without an exception, and that the compression sinks are present in both the server and client chains.